The Excel import and export routines in the corpus-management screens, and in the similar teacher screens elsewhere, end their cleanup by calling Marshal.ReleaseComObject on every Excel object: the application, workbooks, workbook, worksheet and range. That call throws ArgumentException if the object it gets is not a real COM object. When that happens during cleanup, an import or export that already did its work can still fail, and the later steps of teardown are skipped. Cleanup should release only objects that really are COM objects and should never throw on the others. The same behaviour is wanted in every screen.

In this file there are two cleanup paths. The import path walks range, wsss, wbss and wbsss, then excelApp. For each one it closes the object where needed, calls ReleaseComObject and sets the variable to null. It finishes with GC.Collect. The export path saves wb with SaveAs and releases it. In its finally block it calls Quit on excelApp and releases it too. Each release is unconditional. ReleaseComObject throws ArgumentException when its argument is not a COM object, for example a managed wrapper or a mocked interop type. If that throw happens partway through, the rest of the teardown is skipped: the later Close and Quit calls and the releases of the outer objects. The Excel process can then be left running.

The fix is to test each release with Marshal.IsComObject and call ReleaseComObject only when that test passes. I considered wrapping each release in a try/catch. That is heavier, and it would hide other failures too. I also considered a shared helper. But the same pattern is repeated inline across many screens, and a one-line guard at each call site keeps the change mechanical and easy to review. The existing null checks stay where they already are, for example on range and on excelApp in the finally block. Close, Quit, Workbooks.Close and the null assignments stay exactly as they are.

Edge cases: IsComObject throws ArgumentNullException on null. Some variables are released without a null check in the visible lines, such as wsss, wbss and wbsss, so I should check whether any of them can be null at that point. Any behaviour this guard does not cover probably still needs a look.

The same guard has to go into the matching files in the WriteStuExer and CorpusManage screens, covering workbook, worksheet, workbooks, bookDest, xBk and app. A test should confirm that cleanup runs to the end when it gets a non-COM object, and that real COM objects are still released so that Excel exits.